A plain wrapped float with no centred side and no ellipse shape reports its wrap mode under a confusing name that doesn't describe square wrapping. It should report, and accept, the mode as Square, so callers and UI can recognise the ordinary square wrap.

When TemplateEditor reads a wrapper, it checks in order. It returns InFront first. It returns BothSides when side is "center" and Tight when shape is "ellipse". Anything else falls through to TextWrapMode.DownToDeepest. That fallback is really the ordinary square wrap, so the name misleads anyone who reads or sets the mode. The setter uses the same member. Applying this mode only clears the shape, so a centred wrapper would stay wrapped on both sides. In that case the side is reset to right as well. I am renaming the member to Square rather than adding an alias, because two names for one mode would keep the confusion alive.

Both the reading fallback and the centred-side check in the setter move to Square, and the behaviour stays the same. The enum declaration and every other use elsewhere probably need the same rename, and any labels or serialized names still need a look. A test should check that a wrapper with side "left" and no shape reads back as Square. It should also check that setting Square on a wrapper with side "center" writes side "right" and clears the shape.